The point-threshold flood fill in T_PointThreshold is hard to follow because its private state and locals have misleading or misspelled names. The reference intensity field is spelled "valuepint", its tolerance "valuepint_th", the byte holding the pixel value of the region being filled is called "flag", and the linear pixel offset is called "LineW" or "Line" even though it is a full y*W+x index, not a row. Please rename these so the names say what they hold. The fill must behave exactly as it does today. This is a readability cleanup that makes later changes to the algorithm safer.

The class runs an explicit-stack flood fill from a seed pixel. In the threshold method it reads the seed's gray value into valuepint, stores the tolerance th in valuepint_th, and saves the seed's result-matrix value in flag. It then marks the seed with flag ^ 127 and pops points in a loop. Each popped point is written to FALSE through _sc at offset LineW = y * W + x, and its neighbours go to testPoint. testPoint computes Line = y * W + x and bounds-checks it against Lenght and 0. It accepts the neighbour if the result byte equals flag and the gray byte lies within valuepint ± valuepint_th. An accepted neighbour is marked with flag ^ 127 and pushed.

None of this is wrong; the names are. "valuepint" is a typo for valuepoint. "flag" suggests a boolean, but it is really the value that identifies the object being filled, so objectValue fits better. LineW and Line both hold a full linear pixel index, not a line, so I'll call both pos. _sc is just the result buffer being written, and output says that. I'm also tempted to fix "Lenght", but that name comes from res.Lenght, which the shown lines don't define, so the field is tied to a name outside this file. I'll leave it alone here and not widen the change.

These are all private fields or locals, so the rename stays inside this class. Still, I'll search the project for any reflection or partial-class use of the old names before finishing. I must keep every expression the same, including the XOR with 127, the inclusive >= and <= bounds, and the pos < Lenght && pos >= 0 check. The only change is the identifier.

A test should check that behaviour is unchanged. On a small gray image with a known seed and threshold, it should compare the filled result matrix with the output the current code gives. That includes neighbours exactly at valuepoint ± th, which must be included, and the seed at the image corners.